After accepting the EULA or completing registration from one component's menu, only that component recomputes. Every other component in the document keeps its stale, gated result until the user forces a recompute. The whole document should solve again so all components reflect the new state.

Right now, OnLicenseAgreementClick and OnLogInClick call ExpireSolution(true) on the component whose menu was used. That expires only this component and whatever sits downstream of it. But every component asks the gate, so unrelated components elsewhere on the canvas keep whatever they produced before. The fix is to ask the owning document for a full new solution with OnPingDocument()?.NewSolution(true). I could instead walk the document's objects and expire each one, but NewSolution(true) already expires everything and does it in one call. The null-conditional covers a component that is not attached to a document, where the call should simply do nothing.

One caveat: ValidateInBackground is still running when the solve starts. Whether components see the updated state probably depends on other code, and that still needs a look. The doc comments need updating to match. A test should place two unconnected components in a document, trigger either path, and confirm both recompute. A second test should confirm a detached component does not throw.